When converting a query's conditions, left outer joins are currently flattened into plain filters on the combine operation, and cross joins are kept as real joins. This is backwards. Left, right and inner joins should stay joins, and only cross-join conditions should become filters. Otherwise outer-join semantics are lost and results change.

Right now the conversion splits query.QueryConditions into two groups. copyType holds the conditions with JoinType.Left, and each of those later becomes a Filter on the combine operation carrying its already substituted text. oldType holds the CrossJoin and Inner conditions, and those become JoinConditions. That is the wrong way round. A cross join with a condition is really just a filter over the cartesian product. A left join turned into a filter behaves like an inner join and drops the unmatched rows. Right joins are not in either group today, so they probably get dropped entirely.

I'll change copyType to select only CrossJoin. oldType will then cover Left, Right and Inner, which accounts for every join type shown here. I'll also fix the comments that describe the left-outer-to-filter behaviour. One thing I still need to check is the comment about ordering: it says unset/inner joins come first, followed by former left outer joins. I need to look at whether the sorting logic treats Right correctly. Tests should check three things: a left-join condition still produces a JoinCondition, a cross-join condition produces a Filter with the substituted text, and a right-join condition is preserved.